Invoice sending to Hepsiburada, Farmazon and Trendyol runs on three near-identical copies of the same loop. Each one opens the company's ERP context, finds the unsent invoices for its platform, posts them, marks the accepted ones as sent, saves, and writes an info log. Only the request itself and how success is judged really differ. Any fix to the shared part, such as the query, the marking or the log text, has to be made three times and can drift. We want that shared behaviour in one place, with no change to what each integration sends or when it counts as sent.

Today each integration's FaturalariAktar is an async method. It opens MainData.SirketErpEntity and walks EticaretUtility.GonderilecekFaturalar(erp, SirketNo, platform). It posts one request per invoice and skips the invoice when the result signals failure: null for Hepsiburada and Farmazon, Hata for Trendyol. Otherwise it sets PazaryeriGonderildi, calls SaveChanges, and logs "Sunucu Servisi | X faturası gönderildi…" with the order and invoice numbers. Everything except the request and the success test is duplicated.

I'll make the utility own the whole run. FaturalariGonder will take MainData, the platform, and a Func<EticaretFaturaSiparis, Task<bool>> that performs the request and reports acceptance. It opens the context, runs the same join query (filtered by mainData.SirketNo), loops, marks, saves and logs. The old list helper, which took the context from callers, goes away. The platform name in the log will now come from interpolating the enum. That matches the old hand-written text only if the enum members are spelled Hepsiburada, Farmazon and Trendyol, which I believe they are but should confirm. It also relies on mainData.SirketNo being the same value each integration used as SirketNo, which needs a look.

Each FaturalariAktar becomes a non-async method returning the helper's Task. The lambdas keep their exact URLs and bodies. Hepsiburada and Farmazon return "!= null", and Trendyol returns "!Hata". A refused invoice is simply skipped and stays unsent for the next run. A test should pin down that only accepted invoices get marked, and that a refused one is retried later.